The worksheet relationships writer checks a sheet's background picture and its page-setup header/footer picture through member names that no longer say what they hold. The picture and graphic model classes are being renamed to clearer names across the project, so this writer has to follow. Saved files must stay exactly as they are now: same relationships, same rId order, and the same media and vmlDrawing targets.

Two places in this writer use the background picture's file name. The first is the early-skip test: a sheet is skipped only when all its relationship sources are empty, including a missing background or one with a null name. The second is the loop that writes a worksheet's relationships. There it adds an image relationship to "../media/" plus that name, and adds a vmlDrawing relationship when the page-setup picture actually carries an image. Today these go through ImageName and Graphic.HasImage. The model now exposes them as Name on the background picture and as Format.HasGraphics on the page-setup picture, so this file has to move to those members or it will not build.

I keep this a pure rename and leave the logic alone. I don't add a wrapper or keep an alias for the old names, because the nearby renames (DataHeader, TrackedRanges, HasVmlPictures, the persons Entries list) follow the same direct pattern. The main risk is the comment on the skip nest: every test there must match a relationship the loop writes. So I change the null check on the background name in both places to the same member. If they drift, a sheet could be skipped while it still needs a rels part, or the reverse.

A test should save a workbook that has a sheet background image and a header/footer picture. It should then check that the rels part holds the image target "../media/<name>" and the vmlDrawing entry, with rId and vmlDrawing numbers in the same order as before. It should also check that a sheet with none of these gets no rels part.